Customs office code properties such as DestinationCustomsOfficeCode should accept exactly a 2-, 5- or 8-digit code and reject anything else. Today validation gives wrong results for valid longer codes and malformed values. Data models across many schema versions need consistent, reliable checks.

The current pattern on DestinationCustomsOfficeCode is a bare alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}", with no anchors. A regex engine tries the branches left to right and stops at the first that matches. For "12345" it stops after "12". The DataAnnotations RegularExpressionAttribute probably demands that the match span the whole value, so valid 5- and 8-digit codes fail. A validator that only asks whether the pattern matches anywhere would instead accept any string that contains two consecutive digits. I wrap the alternation as ^(?:...)$. The engine then has to try the longer branches to reach the end, and the check behaves the same under either style. Reordering the branches longest-first would help only the first case, so I anchor.

Similar unanchored patterns appear on many customs-code, commodity-code and station-code properties across the ComplexDataObjects versions and the alnonex types. I apply the same anchoring to each, including the \d-based and capture-group variants. Tests should pin down the following. "12", "12345" and "12345678" pass. "123", "1234", "123456789" and values with letters or padding fail. A trailing newline still needs a look, since $ may match just before one.